The test helper that writes fake camera frames (grey 16x12 pictures that flicker while "waving") is copied word for word into both the mini-games and calibration test classes. Any tweak has to be made twice and the copies can drift. The frame-writing should live in one place, shared by every player test.

Right now MiniGamesTwoBTests and CalibrationTests each have a private Frames method with the same body. It creates a "frames" folder under dataRoot and writes one P2 PGM file per frame, named with the running index in D4 form. Each file is 16x12 with 192 values: 250 on odd frames of a waving part, 10 everywhere else. Then it sets EngineHost.CameraFramesSetting to that folder. The only difference between the two copies is the wording of the doc comment.

Both classes derive from PlayerTest, which already holds helpers like PlayFitnessGame and appears to run on frames where the whole picture flickers. So I'll move Frames there as a protected method. I won't make it a static utility, because it needs the dataRoot instance field. Then I'll delete both copies. Call sites stay the same since the signature is unchanged. One thing to watch: the frame index f keeps counting across parts, so whether a frame flickers depends on its overall index, not its position in the part. The shared version has to keep that. The existing calibration and mini-game tests should pass unchanged, which shows the behaviour is the same.